The rule-building code in DalroRel.IO decides what to do with each benefit (HC, MM, KV, FP) by comparing against codes taken from the `BenefitCode` type. Other parts of the project are meant to read benefit codes from the shared constants in the Util layer, so these comparisons should do the same. That gives every layer one place to look up a benefit code. This is a refactor only. The rule arrays must keep their current behaviour:
- only the first MM and first HC benefit are sent;
- KV gets the life link code "M00";
- FP gets "I00";
- the current life code logic stays the same.

This class builds several rule objects from `currQuote`, and it branches on benefit codes in four places. First, it picks `CurrentLifeCode`: when the current benefit code is HC or MM and that benefit exists, it uses the first `BenefitDetailList` entry's `ProductRelationCode`. Second, it loops over `currQuote.Benefits` in several methods, keeping only the first MM and the first HC through the `mmCount`/`hcCount` style counters. Third, it sends non-KV/FP benefits through the detail list to get life link codes. Fourth, it gives KV the fixed code "M00" and FP the fixed code "I00". Every one of these checks compares against `BenefitCode.HC`, `BenefitCode.MM`, `BenefitCode.KV` or `BenefitCode.FP`.

The problem is only where the code values come from. The related rule-building file in the same namespace makes the same switch, so both agree on one source. I am changing the source to `Constants.HC_BENEFIT`, `Constants.MM_BENEFIT`, `Constants.KV_BENEFIT` and `Constants.FP_BENEFIT`. I am not adding a helper such as an `IsFixedLifeLink(benefit)` method, and I am not folding the four near-identical loops into one. That would be a fair clean-up, but it mixes a structural change into what should be a value-source swap. Keeping it mechanical makes it easy to check that every branch still means what it meant.

The main risk is type and value equality. `benefit.BenefitCode` and `currBenefitCode` must compare cleanly with the new constants. That means the constants must have the same type as the property, and for each code the constant's value must match the old `BenefitCode` member. If the property is a string and the old members were strings, this is a straight swap. If `BenefitCode` was an enum or wrapper type, the comparisons would stop compiling or, worse, silently compare different things. I still need to confirm this against the definitions before relying on it. Name resolution is a second concern. Where a file has both `using DalroRel.Util;` and `using DalroRel.Util.Constants;`, the bare name `Constants` could bind to the namespace instead of the class. In the other file I drop that using, together with two usings that look unused there, `DalroRel.Util.Extensions` and the IBatisNet exceptions namespace. This file's usings need the same check.

Some behaviour stays as it is on purpose, because this task is not about it. The inline comments already note these cases:
- `currQuote.Benefits` is read before its null check.
- An HC or MM benefit with an empty `BenefitDetailList` would throw on index zero.
- Skipped duplicate MM or HC benefits do not use an array slot.
- KV and FP never read their detail list.

These are separate issues, and mixing a fix into this change would hide whether the constant swap itself changed anything.

Beyond these two files, other places in the project probably still use `BenefitCode.*` in similar comparisons. A project-wide search is needed so the codebase does not end up half on each source. Whether `BenefitCode` can then be removed depends on what else references it.

Tests should pin down the branching that depends on these codes:
- A quote with two MM and two HC benefits yields only one array entry for each.
- A KV benefit gets "M00" in `Benefit_LifeLinkCode1` and FP gets "I00".
- A benefit with any other code takes its life link codes from the detail list.
- With `currBenefitCode` set to HC or MM, `CurrentLifeCode` comes from that benefit's first detail. Otherwise it falls back to `currProductRelationCode`.

If these give the same results before and after the swap, the refactor has kept behaviour.